The UI scripts cast the result of the generic `GetComponent<T>()` to the same `T` with `as`, for example `as CanvasGroup` or `as Text`. The cast does nothing and adds noise. Drop it in the reenter-game overlay and the other UI scripts that do the same, without changing behaviour.

In `UINetwork_ReenterGame`, `_AlphaGroup` and `_MessageTxt` come from `transform.FindChild(...)`, then `GetComponent<CanvasGroup>()` and `GetComponent<Text>()`, each followed by `as CanvasGroup` or `as Text`. The generic call already returns the requested type. The `as` to that same type never changes the value, and a missing component gives null either way. So removing it leaves the assigned values exactly as they are. A missing child would still throw on `FindChild(...).GetComponent`. The comment stating that Root, Root/Window and Root/Window/Message must exist stays true.

I make the same cleanup everywhere the pattern appears rather than leave a mix. That includes the wait-server indicator, the dev console chat text, the friend and club popups' `UILinker` lookups, and the gacha popup's `Animation`. The `as` leaves behaviour unchanged, so nothing new needs a test. What matters is that it still compiles and the prefabs resolve the same components as before.